The app never remembers height and weight between runs, so every start asks for them again. Once it has been used, a later start should ask only for today's weight, prefilled with the last weight, and keep the stored height. Whatever weight is entered should be saved for next time, so that starting the app each day stays quick.

Right now iniAccessor builds its path as GetAppPath() + "calori.ini". If GetAppPath returns the folder without a trailing separator, which is probably the case, the file name is glued onto the folder name and the file ends up outside the program folder. On top of that, the startup code in frmMain reads the values and asks the questions, but it sets access to Nothing without writing anything back, so even a correct path would stay empty. I'll add the missing backslash to the path, and have startup store txt身長 and txt体重 before releasing access. I'll also mark the string arguments of the ANSI profile functions, except lpReturnedString, explicitly as LPStr so their marshaling matches the "A" entry points. Whether the existing startup code skips the height question when a height is stored still needs a look.

For tests, an IniAccessorTests case deletes calori.ini from the Path.Combine location and checks that it reads "". It then writes values and checks that the file exists there and that a new accessor reads them back. In MainFormTests I preset 160/60 and hook Shown on both default dialog instances to record which was asked. The test checks that only the weight prompt appears, prefilled with 60, and answers 62. It then checks that height stays 160 and that the ini now holds "62". The handlers are removed in Finally so they don't leak into other tests.